In the test plan finalizer, the boolean that tracks whether finalization succeeded is called `flag`, in both `Execute` and `FinalizeTestNode`. The name doesn't say what it means, so the finalization result is harder to follow. Rename it to describe what it holds, with no change in behavior.

`Execute` calls `FinalizeTestNode` on the root `testPlan`, runs `OnComplete`, and returns the result. `FinalizeTestNode` starts at true. For an enabled node it runs a `FinalizeElement` over the node's task. It then recurses into every child in `TestNodes`. Each result is combined as "call() && flag". That order matters: the call runs before the short-circuit, so an earlier failure never stops later nodes from being finalized, as the existing comment says. The only problem is that `flag` hides that the value means "everything finalized successfully".

I'm renaming it to `success` in both methods. Every "call() && variable" expression must keep the call on the left. Swapping the operands would skip finalizing nodes after a failure. No other logic changes, and the `OnComplete` hook and public signatures stay as they are. The existing tests only need to keep passing. If a test is missing, it could confirm that a failing node still lets its siblings and children be finalized.